Batches of universal functions do not yet handle the file importer and file exporter types properly. A file-importer batch should run in the background, process every file in the work folder, and show one result line per file, with the error text for files that fail. A file-exporter batch should export only the records the user ticks in the batch's selection form, driven by the batch's SQL. Today these two function types cannot be run reliably as batches. Users who schedule or trigger imports and exports in bulk need both to work and to report per-item results.

The current result form builds its list on a form data table. It puts a grid over the table, adds one row per UniversalFunctionGenerationStatus, fills the key, success and message columns, then sets captions and editability on each grid column. That works when the form is opened from a menu click on the UI thread. A batch, though, processes its items on a runner thread and opens the result form from there when it finishes. Data tables may only be used on the UI thread, so this path is probably where background batches break. I want the file importer to go through that same batch machinery, one status per file.

I am moving the result form onto a matrix bound to user data sources for key, success and message. For each status I set the three data source values and add a matrix row. Captions, widths and read-only flags are set when the columns are created, and the form ends with AutoResizeColumns on the matrix. I also want the runner thread to hand UI work back to the UI thread, so the add-on registers its UI thread with UI.ControlManager right after UI.Connection.Connect. I considered keeping the grid and marshalling only the data table calls. The matrix approach is simpler, because it removes the data table dependency from a form that a batch thread opens.

For the importer, each file in the work folder is one item. A file whose import succeeds moves to success, and a file whose import throws produces a failed line carrying the exception message. With U_BOY_LOGGING set to 'Y', a log file is written to the log folder. I still need to check what the error folder should hold, and whether the log is one per run or one per file. The test I have in mind expects exactly one log file for a two-file run.

For the exporter, the batch's U_BOY_SQL lists the candidate keys and the selection form BOY_41_BATCHRSFROM shows them in grid BOY_G1 with a tick column BOY_SEL. Only ticked rows should be exported, in order, with each key substituted for $[KEY] in the function's body query. All selected records must end up in the single file named by U_BOY_FE_FILENAME, appended rather than overwritten per record. That file's folder may not exist yet, so the export has to create it, or it has to exist already, which still needs a look.

There are edge cases to cover. A message can be null, and the code already falls back to an empty string, so the long-text data source must accept that. An importer that throws on one file must not stop the rest of the batch. Rows that are not ticked must be skipped even when they come first or sit between ticked rows.

The tests should pin this down through the real menu flow. For the importer, I open BOY_41_UFBATCHRUN, pick the batch in BOY_CB1, press BOY_B1, wait up to 20000 for BOY_41_BATCHRSERFROM and dump it. I then assert that "Not importable" appears, that success holds a single file and that log holds a single file. For the exporter, I tick rows 0 and 2 of C20000, C30000 and C40000, confirm, wait for the result form, and assert that the file contains exactly C20000 and C40000. Both tests clean up their temp folders in a finally block, and the exporter test first checks that the folder exists.